When effects are loaded, the completion callback fires as soon as the first effect finishes, while the rest are still loading. Anything that waits on it can run against missing effects. The callback should fire once, only after every requested effect has loaded.

In cEffectManager.LoadComplete, each finished load increments _loadCount. The callback then runs if _loadTotalCount >= _loadCount and is cleared. That condition already holds after the first completion, so the callback fires right away, and clearing it means it never fires again for the real finish. Changing the test to _loadTotalCount == _loadCount makes it fire exactly when the last load lands. Clearing the callback afterwards keeps it to one call per Load. I'm keeping the count-and-compare approach rather than tracking each effect by name, since the counter is already there. I still need to check two things: that Load resets _loadCount before each batch, and what happens when the total is zero, because then no completion ever arrives.

The test should start from an empty cache, so it destroys the resource manager first. It then calls Load and, inside the callback, reads how many entries _resourceDic holds. After running a short while, that count should be all nine effects, not one.